Many tests save, overwrite and restore private static fields on the classes they exercise, and each one repeats the same BindingFlags lookup and GetValue/SetValue boilerplate. That noise makes the tests harder to read. They should stash and restore that static state in one short, uniform way.

In the view-focus test, the code looks up ViewTool_UserKeys' private static field "lastInstantiate" with typeof(...).GetField and BindingFlags.Static | BindingFlags.NonPublic. It reads the field's old value at the start and writes it back in the finally block through the same FieldInfo. The same pattern shows up in tests for VersionInfo.root, ContentEditor.singleton, backgroundMusicUtility.setting and floatBar, PointerSelector.uiShader, LocalResourcesProvider.directory and VisionGlobalCanvas.instance. Some of those lookups list the binding flags in the other order. UiKit is already the shared test helper, with Add and Call, so a static Get and Set there that take a Type and a field name fits better than caching a FieldInfo in each test.

For this file, that means dropping the System.Reflection using and replacing the three reflection calls with UiKit.Get and UiKit.Set on typeof(ViewTool_UserKeys). The restore has to stay in the finally block and put back exactly the earlier value, even when that value is null. The helper should fail loudly if a field name is mistyped, and I still need to check that it does. The assertions should not change.